The record form goes wrong when browsing and editing. Clicking a row in a sorted or filtered grid shows a different record. After a delete, the form jumps to the wrong record or goes blank when the first row is removed. After a failed add or edit, the form still refreshes as if the save worked. Each case should show the right record, and a failed save should leave the form as it is.

ShowData(i) takes an index into dt.Rows, but its bounds check compares against gridView1.RowCount and accepts i equal to that count, one past the end. gridView1_RowCellClick passes e.RowHandle straight through. That handle is a visible-row position, so once the grid is sorted or filtered it no longer matches the DataTable index. I'll convert it with gridView1.GetDataSourceRowIndex. I'll also make the guard check against dt.Rows.Count with >=, so the index space is the table's everywhere. In the delete handler, the test (iRowCurrent - 1) > 0 skips the case where the previous row is index 0. Inside that branch it decrements iRowCurrent and then calls ShowData(iRowCurrent - 1), which lands two rows back. The fallback needs iRowCurrent == 1, so deleting row 0 probably shows nothing at all. I'll step back one row and show exactly that row, and otherwise show row 0 whenever any rows remain.

In the add and edit save paths, a failure sets CancelSave and shows a warning but keeps going. In the edit path that means ShowData(iRowCurrent) still runs. I'll return right after the warning. Tests should cover clicking a row in a sorted grid, deleting the first, middle and last row, deleting the only row, and a failed save leaving the form unchanged.